When the program is started with a plan file as its argument, that plan never opens. The New/Open step is skipped entirely, and every later File > New or Open is skipped the same way, so the user cannot open any plan. The plan given at start should open directly, without the dialog, and only once. After that, New and Open should show the dialog as usual.

Right now, when m_FilePathArg is non-empty, the open routine jumps straight to CleanupAndExit. It builds a frmNewOpen and then throws it away. Nothing in that routine clears m_FilePathArg, so every later call takes the same jump, and the menu items that lead here probably go dead for the whole session. What I want is to treat the argument as the existing plan the dialog would have returned. I copy m_FilePathArg into a local and clear the field at once, so the argument is used only one time. I set NewOpenForm.IMDFilePath to the argument, or to LastAccFilePath when there is none. Then I let the OK test short-circuit: an argument counts as OK and ShowDialog is never called.

I prefer this to a separate open routine because the existing open sequence then runs unchanged for the argument. The branch choice rests on IMDTemplateFilePath being empty. On a freshly built NewOpenForm it probably is, so the existing-file path is taken, but I still need to check that. The comment on CleanupAndExit changes too, since the path-argument skip no longer leads there. A test should start with FilePathArg set to a plan copy and answer the box that comes up during the open. It should then assert that the opened frmEasyInterface has that IMDFilePath, and that a following New offers frmNewOpen.